The UserProfileController names its injected profile service inconsistently. The constructor parameter is called a repository, and the field drops the word "profile". This misleads readers about which layer the controller depends on. The names should match the IUserProfileService type, with no change in behaviour.

The controller takes an IUserProfileService, but the constructor parameter is named userRepository and the field is stored as _userService. Both names point the wrong way. "Repository" suggests the controller talks to the data layer directly, when it actually goes through a service. "_userService" could be mistaken for a general user service rather than the profile-specific one. The field is used in two places, the GetUserProfileById call in the get action and the UpdateUserProfile call in the update action. I'll rename the parameter to userProfileService and the field to _userProfileService, and update both call sites.

This is a rename only. The route attributes, return values and response messages such as "User profile updated successfully." all stay as they are. Dependency injection resolves by type, not by parameter name, so registration should be unaffected. I should still check whether any test constructs the controller with a named argument. No new test is needed. The existing get and update tests should still pass.